A puzzle level in the Game scene has no real end today. The three gift boxes and the SELECT YOUR GIFT label show as soon as the level starts. Meeting the level's score goal does nothing, and the clock running out does nothing either. The game should end the level when the board reaches its goal: the board stops, undo and hint hide, the finish overlay plays, and only then do the boxes appear. If time runs out first, the level is lost, with no gift, no high score and no top-list post, and replay plays it again. The game tests should cover both outcomes.

Right now the game tests call Level(n) and tap GiftBox0 straight away, because the boxes are always present. Once the boxes stay hidden until the level is finished, every test that opens a box needs to win the level first. The G4 test asserts nothing about the board stopping, and no test covers what happens when the clock runs out.

I'll add a small helper, Finish, that meets the goal the way a player would. It seeds the base board with row 6 set to "RRTYGRB", swaps (0,2) with (1,2) to make a line of three, and waits a second. It repeats that until GridManager.instance.IsGoalMet(), then waits 1.5 s for the finish overlay. I prefer looping on real swaps over setting score directly. The loop keeps working if a level's goalScore changes. The first test, the gift dice test and the chosen-box test each call Finish before tapping a box. The first test also checks that GiftBox1 stays active after box 0 opens.

G4 should pin down the order of events. The level has goalScore 9. The boxes and the label start hidden. I set score to 6 and make one matching swap. Half a second later isGameOver is true, BtnUndo and BtnHint are inactive, GameFinishedOverlay is playing, and the boxes are still hidden. A further swap on (3,0)/(3,1) must leave both boxes where they were, and TimeText must not change, so the board and the clock are both frozen. After the overlay's length the boxes and the label show. Everything after that, the cover moving and the gift unlocking, stays as it is.

The loss gets its own test. Level 5, wait 121 s, then check several things. isGameOver is true. "Level lost" is logged and "game over" is not. GiftBox0, SelectYourGift and LevelFinishMenuButtons stay hidden. GameOverScore reads "SCORE: 0". There is no actionHighScore key, and LastFinishedLevel is 0. Tapping replay at (-2.4, 0) and waiting a second must destroy the old board and start a fresh one for level 5 that is not over. That covers the "no gift, no high score, no post" promise, plus the replay.

In the gift dice table, the level numbers at the quality band boundaries move down by one: 40/41 become 39/40, 70/71 become 69/70, and 100 becomes 99. Now the level really is finished before the box opens, and finishing probably moves the player's progress before GiftGenerator picks the band. I still need to check how the band is computed so the boundaries match what the generator does, not just what makes the table pass.

The scenes now build the congrats, birthday-finished and no-money texts as popups rather than plain labels, and a popup left open can get in the way of the next loop iteration. So whenever a test sees CongratsScreen, BirthdayFinishedPanel or NoMoneyPopup appear, it taps the matching close button and asserts the popup is gone. That also tests that the close buttons work.